The sample screen's code/name popups are wired to items: the condition-panel popup and the bulk copy popup look up item codes and item names. They are meant to show a supplier lookup, with supplier codes, supplier names and a telephone column. The popups, their labels and the tests all still talk about items. Rework them so that both popups look up suppliers. Typing a code, a partial code or a name should resolve to the right supplier. Closed suppliers should stay out of the list. The popup tests should check supplier data so they match what the screen is meant to show.

Today the view exposes popItem and bcpItem. Both hang off ItemPopupOpen, carry the label 품목, and return codes such as A1002 with names such as 고무 호스 25A. The popup tests read s.View.popItem and assert item codes across the exact-match path, the LIKE fallback, paging, the pass-where exclusion of a discontinued item, and the paging query built on B_ITEM with a.item_cd and a.item_nm. The screen needs a supplier lookup instead. So the controls become popSupplier and bcpSupplier with the label 거래처, and they open through SupplierPopupOpen. That means every expectation in this test file has to follow the new data.

I could keep the old control names and only swap the query, which would touch less. But the name shows up in behaviour the tests assert: OnExitEditCode reports the sender's Name, so FillCodeName raises "Exit popSupplier". The input-control ordering test also lists the fields by name. Leaving "popItem" on a supplier lookup would mislead, so I rename throughout. I keep the same structure in the fixture data, with the same number of valid rows and the same code families. That way the paging shape and row positions stay as they were and only the values change.

For the code/name popup I check three kinds of input. An exact code, S1002, resolves to 대한고무 부산. A bare suffix, 5001, resolves through LIKE to S5001 클램프코리아. A name, 와셔상사, resolves to S4001. The popup dialog test still expects page "1 / 2" of 10 valid suppliers, 5 per page. Row 2 shows S1003 대한고무 광주 with "n/a" in what is now the telephone column rather than spec. After two Next clicks it shows "2 / 2" with S3001 through S5001. Choosing index 3 gives S4001 와셔상사, and the event order ButtonClick, BeforePopupOpen, AfterPopupClosed stays unchanged.

There are edge cases. "S100" matches three codes, so the LIKE fallback takes none of them and the popup lists S1001 to S1003. Picking index 1 gives S1002. S9001 is a closed supplier, and the pass-where should drop it, so the list is empty and cancel clears both boxes. The paging query test builds its own PopupPassData without that where clause. It should now read from B_BIZ_PARTNER with a.bp_cd and a.bp_nm. S9001 is still expected as the last row of the last page for each page size, read via the BP_CD column. The cancelled-BeforePopupOpen test checks that the name stays at 대한고무 while the code stays "X1", so S1001's name has to be 대한고무. In the change-event test, S3003 should report 서해금속.

Beyond this file, the view code moves to the supplier names, and the bulk copy test follows them. That test covers S3002 동양너트, lookup by the name 클램프코리아, choosing S2002 한일화학 울산, and remark lines for S1001 and S1003. The input-control lists test moves to the new field names. The bulk copy's BeforeBulkCopyPopupOpen still sets a.valid_flg = 'Y'. The supplier table and the popup master rows probably need matching seed data. I still need to check that B_BIZ_PARTNER and the fixture really contain these rows, including S9001 as the invalid one and "n/a" for the missing telephone.

The tests should pin down the resolution paths: exact code, LIKE suffix, name, ambiguous prefix and excluded row. They should also pin the paging counts, the event order, the sender names, and the rows returned by the raw paging query, so that the supplier data and the query stay consistent with each other.